A handful of the numbered feature toggles on DefaultFeatures (features 01, 03, 04, 15, 16 and 19) should stop being exposed under their IsFeatureNNEnabled names. Every override and caller must follow the new names, and each toggle must still default to off.

DefaultFeatures derives from FieldRules and declares a run of virtual IsFeatureNNEnabled methods. Each one simply returns false, so subclasses turn a feature on by overriding it. The task is to rename six of them and leave the rest of the sequence alone. The new identifiers don't describe the feature, so it's unclear from this file what each one stands for. The bodies and the false default stay exactly as they are. Only the member names change.

These are virtual, so any subclass that uses override on an old name will stop compiling. That's useful, because the compiler will point me at each one to rename. Direct callers will break in the same way. What the compiler won't catch is code that finds these methods by name, for example through reflection, configuration keys or serialized settings. I still need to search the rest of the project for string references to the six old names. A test should check that a plain DefaultFeatures returns false for each renamed member. It should also check that a subclass override of a renamed member is honoured when called through a base-typed reference.